While a simulation runs, parts that leave the model (consumed, shipped out and so on) stay drawn in the 3D view at their last position. Their entries are only flagged and kept, and their instanced-mesh slots are never given back. Over a long run they pile up as ghost trays. Parts that disappear from the model should vanish from the view within the next frame while the engine runs, and their slots should become free again.

Separately, the ImGui overlay on the GL view is not set up before use, and it does not follow the size of the view. It should start cleanly and track window resizes.

Today `EntityUpdate` loops over `_dicEntity` and sets any id missing from `ModelManager.Instance.SimEntities` to false, then sets every id present in the model to true. Nothing ever removes an entry. `PosUpdate` only looks up parts that are still in the model, so a part that has left keeps its instance where it last was. Nothing resets that instance either, so the tray stays on screen. `EntityUpdate` also runs only when something calls it. Between calls, the render path never notices that a part has gone.

I could keep the false flag and teach `PosUpdate` to hide false entries. That would leave the dictionary growing without limit and never free the instance slot. Instead I'll put the cleanup into one private method, `RemoveLostEntities`. For each id no longer in the model, it calls `InitTrayPos` to hand the instance back and then takes the id out of `_dicEntity` with `TryRemove`. `EntityUpdate` calls it before marking the live ids. The render loop also calls it right before `PosUpdate` when the engine is not stopped, so removal happens every frame while running, not only on update events. The ids to remove are collected with `ToList` before any removal, so the concurrent dictionary is not changed while the loop walks it. I cast the id to int for `InitTrayPos`, which expects an int. An id that comes back later is simply marked true again by `EntityUpdate`.

In the add handler I'll drop the branch that pushes non-`Person` `SimNode` ids into `_lstAddNode`. Nodes are probably handled on another path now. I still need to check that whatever reads `_lstAddNode` does not depend on those entries.

For ImGui, `ImGuiManager` now only creates a context and makes it current, and it no longer takes the GL control. The form has to do the setup itself. ImGui needs a built font atlas before the first frame, so I add the default font, fetch the RGBA32 data, set a placeholder texture id of 1 and clear the CPU copy. The draw-data method in the manager is empty for now, so no real texture is uploaded. ImGui also needs a display size. In the resize handler I make the manager's `_context` current before setting `DisplaySize` from the control's width and height, because another context may be current at that point.

A test should check four things. A part removed from `SimEntities` is gone from `_dicEntity` after one running render tick, and its slot is reset through `InitTrayPos`. With the engine stopped, the render loop leaves entries alone and `EntityUpdate` still does the cleanup. A part that reappears is tracked again. A resize updates ImGui's display size on the right context.